This panel's audit-state handling and its report and item type lookups no longer match the shared enum values that the other detail panels use. It still refers to the MicroCheck report type, the MicroCheck item type, and its own spelling of the OperateResult results (eDeleted, eEdittingToAudit, eNewSample, eSuccess). These are out of line with the common set. The panel should use the same blood-routine report type, blood item type and result values as its sibling panels. Then it builds against the shared definitions, and deleted, in-edit, out-of-date and successful audit shifts get the same responses everywhere.

Right now the panel's report-type property returns ReportType.MicroCheck, and the remark, alarms and graphs hang off that one value. When the flow control is loaded, manual mode is set from whether CustomizedDetailReportTypes contains MicroCheck, and SetDatas is passed ItemType.MicroCheck. The audit-shift handler compares the result of ShiftAuditMethod against eDeleted, eEdittingToAudit, eNewSample and eSuccess. Each branch does something different. Deleted shows IDS_NOTE_SAMPLE_WAS_DELETED and raises RaiseRefreshSampleCollection. Editing shows the IDS_NOTE_SAMPLE_EDITTING tip. The stale case asks IDS_ERROR_NOT_NEW_NOTE and calls ReFreshViewModel only on Yes. Success raises RaiseSampleStateChanged.

The sibling panels each spell these results their own way: NoSample/Editting/Modified/Success in one, Deleted/BeingEditted/InvalidNoteError/Success in another. They are being moved to a single set of names: NotExist, IsEditting, OutOfDate and True. The report and item types are being moved too, to ReportType.BloodRoutine and ItemType.Blood. This panel has to follow, or it drifts from the shared definitions. I map each old result to its meaning and not its position. eDeleted becomes NotExist, eEdittingToAudit becomes IsEditting, eNewSample (the "note is not new" prompt) becomes OutOfDate, and eSuccess becomes True. The message keys and the actions taken in each branch stay as they are.

I could keep a panel-local mapping or alias for the old names, but the siblings all compare directly against the shared members, so direct comparison is the simpler and consistent choice. The riskiest part is the report type. Changing the property to BloodRoutine also changes which report the remark, alarms and graphs read. The manual-mode check now also depends on whether BloodRoutine, not MicroCheck, is among the customised types. I still need to look at what else in the project depends on this panel's MicroCheck behaviour, and at the ShiftAuditMethod result mapping in the model.

A test should drive the audit shift with each of the four results. It should check the matching dialog or tip, the collection refresh on deletion, a reload only when the user answers Yes on the out-of-date prompt, and the state-changed event on success. It should also check that SetDatas gets manual mode exactly when BloodRoutine is among the customised report types, together with ItemType.Blood.